The code that grants wall backgrounds reaches the same per-wall state through several unrelated names: boss.wealthIsUsed, houseData.wallStates, beggarStat.WallFlags and others. Wealth's once-per-index grant flag should read and write the one shared wall-flag record that the house and airport screens use, so obtaining a background is tracked consistently everywhere.

Right now Wealth checks DataMgr.Instance.town.boss.wealthIsUsed[_sn]. If it is 0, Wealth shows the "background obtained" popup and sets that entry to 1, so each index is granted only once. The airport trip and the house wall list are being moved onto town.Cafe.WallFlags. In that array 0 means not obtained, any nonzero value makes the wall show in the list, and 2 marks the selected wall. If Wealth keeps its own field, a background granted here may never appear in the house list, and the airport can pop it up a second time. So Wealth should read and write Cafe.WallFlags[_sn] with the same 0 to 1 meaning.

One edge case: only a value of 0 triggers the grant. A selected wall holds 2, so Wealth leaves it alone and does not knock it back to 1. The old fields on boss and the other aliases probably need to go once nothing else uses them. A test should show three things. A Wealth grant sets WallFlags[_sn] to 1 and makes CheckWallList show that wall. A second call shows no popup. A later airport roll that lands on the same index returns false.